The creature watch code reads the creatures' private fields (state, playerDistance, lastTimeTargetAttackHit, the music's musicAudioSource) through reflection written in several different ways. I want a single consistent way of reading them, so every watch and description behaves the same and there is less to maintain.

Today the companion robot's Describe casts typeof(CompanionRobot).GetField("state", Instance | NonPublic).GetValue(robot) inline. The other CreatureObjects file instead has its own generic Field<T>, which looks the field up through o.GetType(). These are two copies of the same reflection with slightly different lookups, and each file pulls in System.Reflection only for this. I will route every read through one shared Own(object, name) accessor on the partial class and delete Field<T>. I still need to confirm that Own exists once, in one place, and that it finds the fields the same way both old paths did. Because it returns object, each call site needs an explicit cast: (CompanionRobotState), (SecurityRobotState), (float), or (AudioSource) before .clip.

There are edge cases. An unboxing cast must match the field's exact type, so the float casts assume playerDistance and lastTimeTargetAttackHit are really float. A misspelled name still fails at runtime rather than at compile time. After the change, neither file needs the System.Reflection using. A check should confirm that each watch string (the robot states, the critter distance and bite time, the SecurityBot1 arrival text, the music theme) reads the same as before.